Several methods in this form use throwaway local names like num, num1–num5, str1–str8 and flag. The names say nothing about what the values mean: the panel version in the print handler, the quote positions and saved originals in client creation, the result flag in FreeClient, and the owner-machine extra text in the lock check. There are also dead `int num = (int)` captures of dialog results and one-use temporaries. This makes the code hard to review and maintain. The wanted outcome is readable, intention-revealing locals, with every behavior left exactly as it is.

The print-selection handler reads PNLVER into a decimal named num, which stays -1 when the item is missing, and passes it to GetScreens. The client-creation path is the worst case. Four ints, num1 to num4, record whether Name, Comments, Address1 and Address2 contain a single quote. Four strings, str1 to str4, hold the pre-escape text. Then str5 to str8 are single-use temporaries for the doubled-quote value, and num5 holds the id returned by Add. To see that num3 guards the restore of Address1, a reader has to line it up with its use several lines away. FreeClient returns a bool named flag. It is set by SaveBank, cleared on Cancel, and it gates ClearOwnerMachine. The lock check uses str1 for OwnerMachineExtra. In a couple of places the result of ShowDialog or ExMessageBox.Show is cast to int and stored in num, which is never read.

Nothing is functionally wrong. The problem is purely readability, so I keep this a pure rename and tidy. I'll give each variable the name of what it holds. The decimal becomes panelVersion. The index ints become nameQuoteIndex, commentsQuoteIndex, address1QuoteIndex and address2QuoteIndex. The saved strings become originalName and its siblings, and the Add result becomes clientId. The FreeClient flag becomes released, because it decides both the return value and whether the ownership lock is cleared. I drop the str5–str8 temporaries and assign the Replace result directly back to the property. The two logging temporaries in the lock check fold into the Error call the same way.

I could restructure more here, for example by replacing the four escape/restore pairs with a helper or with a parameterized Add. But that would change how values reach the database layer. It would also blur the behavior that the existing comment spells out: if Add fails, the item keeps its doubled quotes. A rename keeps that behavior exactly. The same goes for keeping the quote indices as ints instead of turning them into bools. I'm leaving the comparisons against -1 and the SqlExpressEdition condition untouched.

I need to watch the edge cases. Dropping the discarded casts is fine because the dialogs are still shown and the results were never read. I have to make sure ShowDialog still runs before Dispose. In CheckClientLock, the rename of str1 also covers the line that sets it to string.Empty when it is null or empty, and the assignment to user. If one occurrence were missed, the code either wouldn't compile or would silently pick up another variable. In FreeClient, every write and read of the flag has to move together: the Yes branch (SaveBank), the Cancel branch, the if (!…) block, the ClearOwnerMachine guard and the return. The comment below that Add call, about 0 or less meaning failure, still reads correctly against clientId.

Nothing else has to change with this. Other files are getting the same treatment: the allocation checker's flag becomes isAllocated, and the Invoke object-array temporaries are being inlined. So this matches a broader cleanup, and I don't need to coordinate with them.

A test should pin down that behavior is unchanged. Creating a client on SQL Server with an apostrophe in each of the four fields should store the escaped values. Afterwards the item should hold the original text, so the audit entry and FindString see the unescaped name. A failed Add (an id of 0 or less) should leave the doubled quotes in place. Cancelling in FreeClient should return false and leave the owner lock in place. For printing, a missing PNLVER should still request screens with -1.